Several names in the registry cleaner no longer say what they are. The fix screen's handlers are still called backgroundWorker1_DoWork and OnMouseClick/OnMouseDown, even though the worker is fixWorker. The culture helper MyCultureInfo actually returns the UI language's two-letter code. Other leftovers include ds, itemx and last_scan. The wanted outcome is names that match their purpose and the usual WinForms conventions, with no change in behaviour, so the code is easier to read and maintain.

In FixRegistry, the banner text depends on Helper.Common.MyCultureInfo(). That helper returns CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, so "es" and "no" are compared against the UI language code, not a culture object. Renaming it UILanguageName makes those comparisons read correctly. The Spanish and Norwegian branches stay as they are. The handlers are named after a worker that is now fixWorker, and after generic OnMouse* names. I am renaming them to the designer convention: fixWorker_DoWork, fixWorker_RunWorkerCompleted, FixRegistry_MouseClick and FixRegistry_MouseDown. That keeps them in line with what the Visual Studio designer would generate. The name OnMouseClick also resembles the Control.OnMouseClick override pattern, which is probably confusing as a private handler name.

The designer file wires these handlers by name, so its += lines must change in step, or the build breaks. The same goes for every other caller of MyCultureInfo. I still need to search the whole solution for those, because the method is public in Helper. Removing the old name does not leave a compatibility alias, so any missed caller fails at compile time rather than silently. While I'm here I'm tidying other files the same way: ds/itemx become table/row, activexcomObjects becomes activexComObjects, the handlers in Fix50screen get matching names, last_scan becomes lastScan, and a redundant string.Format around ToLongDateString goes. No test should need new assertions. A build plus a quick check that the fix worker, the mouse drag and the Spanish banner behave as before is enough.